In the time picker tester control, a blanked time field still saves a real time. When the user right-clicks to clear the field, the placeholder date is written to the item as an "HH:mm" string instead of nothing. Toggling the field by clicking does not always refresh the stored value either. The item should hold empty text whenever the field looks blank, and whatever time is visible otherwise.

Right now OnDateTimePickerOnValueChanged always writes dateTimePicker.Value formatted as "HH:mm" into timePickerItem.Value. When a right click blanks the field, OnMouseDownClick sets CustomFormat to a single space and Value to DateTime.FromOADate(0), so the placeholder becomes a concrete time string. There is a second problem. Switching formats with a click only reaches the item if the picker raises ValueChanged. If the value does not actually change, for example a left click that only restores the format, the item and updateInputAcceptable are never updated.

I will make the value handler treat CustomFormat == " " as the blank state and store string.Empty in that case. I check the format rather than comparing against the OA epoch value, because the format is what the user actually sees. I will also call the handler at the end of OnMouseDownClick so both click paths resync the item and acceptability.

A test should check three things. After a right click the item is empty. After a left click it holds the visible time in "HH:mm". updateInputAcceptable runs even when the date value itself stays the same.